The result grid's table style is disposed right after it is set up, yet the grid keeps using it. Columns can then lose styling or fail at runtime. The style should stay alive with the grid, and the registry key opened for the saved column widths should still be closed.

Right now the DataGridTableStyle built for myResultGrid is created inside a using block. Within that block the TickColumn and the other column styles are added to it. Presumably the style is also handed to the grid's TableStyles there, whose width reads come from regKey. That means the style is disposed when the block ends, even though the grid still holds and renders it. A disposed style handed to a live grid is the bug. The registry key, opened with OpenSubKey or CreateSubKey under RegisterPrefsPath, has no clear owner for being closed.

I'll create the style as a plain local that the grid owns from then on, and repurpose the using block to wrap regKey instead. The key is only needed while the column widths are read, so disposing it at the end of the block is correct. The block body stays the same, so the column setup doesn't move. I'll leave a short comment explaining the lifetimes. I should check that regKey can't be null at that point, though using tolerates null anyway. A test should show the grid still renders its columns after setup, with the style not disposed.